The database connection details are fixed in code, so the app can't be pointed at a different server, such as a test database, without rebuilding. Host, port, user and password should be readable from the application's config (DbHost, DbPort, DbUser, DbPassword), falling back to today's values when unset. Audit entries also seem to land with their type and change text swapped, and they should be stored correctly.

Today DBUtils keeps host, port, username and password as hard-coded static fields, and only EstablishConnection reads them. I want to run the app's forms against a fresh test database, which needs these values to come from somewhere outside the code. Reading them from ConfigurationManager.AppSettings in the static initializers is the smallest step. It keeps the single point EstablishConnection already reads from, and using ?? with the current literals means a config without the keys behaves exactly as before. dbName stays fixed. The port goes through Convert.ToInt32, so a non-numeric DbPort fails when the class is first used. I think that is acceptable, because a bad port can't connect anyway.

PostToAuditLog is declared as (username, change, type), but the INSERT orders its columns Username, Type, Change. Callers probably pass the type second, for example "Login" followed by the message, so with the current signature the two values likely end up in each other's columns. Swapping the parameters to (username, type, change) matches both the SQL and those callers. Every call site still needs a check that none relied on the old order. A test should sign in and out and assert that the AuditLog rows read user, Login, and the logged-in and logged-out messages in the right columns.